When the selected category is views, sheets or title blocks, the selection view model does not pick up the matching elements from the Revit state. So users cannot pick items in those categories the way they can for scope boxes, rooms or assemblies. Each of these categories should list its own elements.

Right now this block in the selection view model chooses a source collection on RevitStateViewModel.Instance by comparing Category.ElementId. It checks scope boxes and rooms against EnumToIntConverter constants, then assemblies against the cast BuiltInCategory.OST_Assemblies value. There is no branch for views, sheets or title blocks, so when one of those categories is selected, collection probably stays at whatever default or fallback the code sets before or after this chain. The user then never sees the elements they expect.

I'll add three more else-if branches in the same style. Each compares against the EnumToIntConverter constant (ViewCategoryEnum, SheetCategoryEnum, TitleBlockCategoryEnum) and maps it to the Views, Sheets and TitleBlocks collections. I'm using the converter constants rather than BuiltInCategory casts to match how rooms and scope boxes are handled. I still need to confirm that those constants and collections exist and are populated on the state view model. A test should check that each of these category ids resolves to its own collection and that the existing categories still resolve as before.